The dictionary conditions in SlownikiXml_ns offer no "not equal" comparison. Callers that need to exclude a value cannot express that as a condition on a dictionary row. A "not equal" operator is wanted. It should evaluate correctly and serialize like the other operators, without being reported as unknown.

Today `Porownaj` switches on `eOperator` and handles equality, ordering and the prefix match `rowny_podciag`. Anything else falls to the default branch, which calls `RejestrujBlad` with "Nieznany operator w porównaniu." The function that maps an operator to its code string also stops at `rowny_podciag` → "10", and any other operator hits `RejestrujBlad("Nieznany operator.")`. So a new `rozny` enum value has to be handled in both switches, or it will log an error wherever it is used. For evaluation I define "not equal" as the negation of `Porownaj(jeden, eOperator.rowny, dwa)`. That keeps whatever type handling and null checks the equality branch already does, instead of writing a second comparison that could drift from it. For the code string I take the next free number, "11".

The enum itself also needs `rozny` added, and I still need to check whether anything parses these code strings back into operators. Tests should pin down that `rozny` returns true for differing values and false for equal ones. They should also check that it serializes to "11" without logging an error.